In BottleLiquidController, the grid-coordinate and stencil-reference helpers store each result in a temporary variable only to return it on the next line, and some lines carry trailing whitespace. Tidy these helpers so they read as direct expressions, with exactly the same results as today.

GetGridX currently computes 100 plus the ceiling of (position.x + 46) / 92 from m_cachedTransform into a local, then returns it. GetGridY does the same with position.y / 92. GetRefIndex asks m_stencilHolder for the ref index at those two grid coordinates, holds it in refID, and returns it. None of these locals is reused, logged or inspected, and the extra parentheses and trailing spaces are just noise. I'll return each expression directly. The alternative is a broader refactor, such as caching grid coordinates or pulling 46 and 92 into named constants. That would touch behaviour and other callers, so I'm not doing it here.

The arithmetic must stay the same: the same Mathf.CeilToInt call, the same offset of 46 on x only, the same divisor of 92, and the same base of 100. Evaluation order is unchanged too, with GetGridX called before GetGridY in GetRefIndex. No other code needs to change. A quick check that the returned ref indices match for a few positions, including negatives and exact multiples of 92, should be enough.